The purchase order list popup has three problems. The default date range of 1 April to 31 March is written in day-first form, so the search fails or reads the wrong dates on machines whose culture is not day/month. On first open the grid shows every row of the view and ignores the range in the boxes. It only filters after a search. Deleting an order removes the header and lines in one save and the tax and additional-info rows in a later one, so a failure between the two leaves orphaned rows. All three need to behave consistently.

Right now the constructor builds the defaults by joining strings, "01/04/" with CurrentYear and "31/03/" with CurrentYear + 1. btnSearch_Click then parses those strings with Convert.ToDateTime, which uses the current culture. On a month-first culture "31/03/…" has no valid month, and "01/04/…" quietly becomes 4 January. The grid's first load uses vm.vw_PO_tran_main with no filter at all, so the user sees rows outside the range written just above the grid.

The fix for the dates is to build real DateTime values for 1 April of CurrentYear and 31 March of the next year and format them with ToShortDateString. The text is then written in the same culture that Convert.ToDateTime later reads it in, and the round trip holds on any culture. I could hard-code a parse format with ParseExact instead, but then any date the user types would have to follow that format too. Matching the display to the parser is the smaller change. For the first load I parse the two text boxes the same way the search does and apply the same TrDate >= dtfrom && TrDate <= dtto filter. The opening grid then matches what a search with the defaults would show. The totals shown in the search are probably set up elsewhere, and I still need to check whether the first load should fill them too.

The delete path removes the lines, then the header, calls SaveChanges, refreshes through btnSearch_Click, and only then queues taxes and additional info for a second SaveChanges. If that second save throws, the header is gone but its tax and info rows remain. The refresh also runs before those rows are deleted. I'm reordering it so lines, taxes and info are queued first, the header last, with one SaveChanges covering everything, and the refresh runs after that. The header still goes after its children, so if the provider orders the deletes, foreign keys should be satisfied. Whether EF sorts the deletes itself depends on the model's relationships, which I still need to check. One thing this change leaves open: if FirstOrDefault returns null, Remove(null) throws, and with a single save nothing is deleted at all.

The `!= null` checks on the Where results are always true, but they do no harm, so I'm leaving them. The comment in btnSearch_Click about day-first parsing becomes wrong, so I'm rewriting it to say the defaults are written in the culture they are parsed in.

Tests should pin down three things. First, under a month-first culture and a day-first culture, the default text parses back to 1 April and 31 March of the right years. Second, the first-load grid excludes rows with TrDate outside that range. Third, after a delete, no tax, additional-info, line or header rows remain for that Id, and a failing save leaves all of them in place.